When a price-sheet row refers to a price code that already exists and has an empty amount cell, the import creates that price a second time. The import should stop on such a row and leave exactly one price per code.

The block that links an existing price to the ad type is wrapped in a catch-all. The expected failure is a price code with no match: the lookup leaves getPricenew without a usable row, indexing it throws, and the catch creates the price using column 2 as both code and name. But the catch takes every exception. An empty amount cell under a price that already exists throws later in the same block, and the catch then treats it as "price missing" and creates a duplicate. The test sheet shows this with two rows on the same block code, where the second row lacks its final (60 s) amount.

Rather than reorder the block or add explicit existence checks, I want the catch to run only for the missing-price case. I will add a filter on getPricenew being null. This probably matches what the lookup gives back when nothing matches, but I still need to confirm that against the lookup code. Any other exception then goes up to bt_start_Click, which ends the import. I also need to update the comment to say this. The test should import the two rows and assert that only one price carries the block's code.